Switching the interface language repeatedly in BaseUserControl leaves every previously loaded language dictionary merged into both the control's resources and the application's resources. The merged lists keep growing with each switch, and stale dictionaries stay behind. After a switch, only the current language's resources should be present, so lookups stay predictable and memory does not build up over a long session.

Right now the language-change path builds a new ResourceDictionary pointing at the pack URI for the chosen language. It appends that dictionary to Resources.MergedDictionaries and to Application.Current.Resources.MergedDictionaries. It then does the same for each dictionary returned by LangSettingChanged(lang). Nothing is ever removed. Each switch stacks more dictionaries on both lists. Later entries win lookups, so the text looks correct, but old dictionaries pile up and duplicate keys hide what is really active.

I plan to record, per control instance, every dictionary I add, and remove all of them from both collections before adding the new set. The application-level language dictionary is shared, and several controls may each add one. So I also keep a static reference to the last app-level language dictionary and remove it before the replacement goes in. Removing a dictionary that is no longer in a collection is harmless, so overlap between the two cleanups is fine. Clearing the app collection outright would wipe unrelated merged dictionaries such as themes, which is why I track my own. A test should switch language several times and check that the merged dictionary counts stay constant and that lookups resolve from the newest language.